When a signed-in user's session ends and its refresh is refused, the "我" page still shows the user, and 编辑个人信息 opens a profile page that never gets the user's data. Tapping the grade (年级) row on that page should then do nothing. It must not crash the app. The user also needs to be able to reach sign-in afterwards.

After the refresh is refused, the profile page's view model is left with `UserAllInfo` null. The grade row is the `GradeIdCell` view cell. Its selection handler probably reads the current grade or other fields from `UserAllInfo` before opening a picker. That dereference is probably what brings the app down with a FATAL EXCEPTION. I need to confirm this in the profile page and view model. The fix I want is a guard in that handler: with no profile data, a tap on the grade does nothing. I prefer this to hiding or disabling the cell, because the page's layout stays as it is and the guard sits where the null is used. The other rows on the page probably need the same check, and I'll look at them too.

The test signs in a fresh user and sets `Settings.RefreshToken` to "revoked". It moves `LastRefreshTimeTicks` back so the token is 50 seconds from expiry, which should make the app attempt a refresh that the server refuses. It then opens the profile, waits a moment, and asserts `UserAllInfo` is null, so it is testing the state I mean. It selects the row through the table's `RowSelected`, as a real tap would, and flushes the UI queue. It asserts the screen log shows no FATAL EXCEPTION. Finally, it checks that sign-in can still be opened.